Two market bugs need fixing. First, after a "not enough coins, go to the shop?" prompt is closed, a later special reward popup (such as a supplies gift) wrongly opens the shop when the player taps OK. Second, a food item saved past its last upgrade level shows a count like "4/3" and no fully upgraded badge. It should show as fully upgraded, with the saved level corrected.

Trying to upgrade the first food card with only 10 coins probably raises the info popup's shop prompt, and its OK action opens the shop. Closing with OnCloseButton seems to leave that action in place. ShowSpecialRewardPopUp then reuses the same popup, so OnOkButton still runs the old shop action. The fix is to clear the stored OK action on close, or have every show method set its own. Special-casing the reward popup would leave the same leak open for other prompts. The test runs shop prompt, close, wait, special reward, OK, wait, and asserts that Shop.root stays inactive.

For the food card, the status text and the objFullUpgraded check probably compare the level to the maximum with strict equality, so a level above it falls through. I'd rather clamp the level when the card is set up than widen every comparison, because the saved data is then repaired as well. The test sets upgradeLevel to 4, rebuilds with SetCuisineMarket and opens the food market. It expects "3/3", an active objFullUpgraded, and GetItemUpgrade(1).upgradeLevel back at 3.